The public method on the filter parser in XPlan.Filters that strips a leading parenthesised group is spelled "PeelParenthesys". Callers must use that misspelled name, which makes it hard to find and look careless in the API. It should be renamed to the correct spelling, PeelParentheses, and behave exactly as before.

The method takes an expression, trims it, and if it starts with '(' returns the text inside the matching group and passes back what follows through the out remainder parameter. Without a leading '(' it returns an empty string and the trimmed expression. The parser's own branch for expressions that start with '(' calls it and then parses the peeled inner text as a full expression. The only problem is the misspelled name, so I am renaming it to PeelParentheses and leaving the body, the signature and the doc comment alone. I am not adding an alias that forwards from the old name. That would leave a second public entry point just to keep the wrong spelling alive.

Because the method is public, any other caller in the project or its tests still uses the old name and has to be updated at the same time. I still need to search for every reference. Existing tests should pass once the name is updated, since the logic does not change. One worth keeping pins the documented example: "(a=1 or (b=2)) c=3" returns "a=1 or (b=2)" with remainder " c=3".